The shop product model class, along with its siblings in the shop namespace, is cluttered with explicit casts that the compiler doesn't need. Lambdas are wrapped in Action/Func casts, values going into JSON arrays and objects are cast to JSONNode, null literals are cast, and reflection calls are littered with (object) and (object[]) casts. This makes the code hard to read and review. I want these classes cleaned up into idiomatic C# that reads naturally, with no change at all to runtime behaviour: serialization, null checks, promise chaining and reflection-based updates must work exactly as before.

The product class builds itself from JSON in Init, serializes back in ToJSON, chains promises for its category, achievement thresholds, quantity changes and compensation, and copies properties by reflection in Update. Nearly every expression carries an explicit cast. Promise callbacks are wrapped in Action<...> or Func<...>, values added to a JSONArray or a JSONObject initializer are cast to JSONNode, exceptions are cast to Exception, null is cast to Transaction or ShopProductAsset, and GetValue/SetValue receive (object)this and (object[])null. None of this is required by the compiler. The implicit conversions from string, int and bool to JSONNode already exist, and lambdas convert to the delegate parameter types on their own.

The part I have to be careful about is equality. Comparisons such as json["tags"] != (JSONNode)null, threshold.Prize != (JSONNode)null and (JSONNode)shopProduct == (JSONNode)null go through JSONNode's overloaded operators. That overload probably also treats the library's placeholder or null-node objects as equal to null. If I drop the casts, the left operand is still a JSONNode, or probably a type derived from it, as the cast on shopProduct suggests. So operator resolution should still pick the same user-defined operator, and json["tags"] != null keeps its meaning. I'll check that ShopProduct and the Prize type really derive from JSONNode rather than only converting to it. If one only had an implicit conversion, a bare comparison would fall back to reference equality. The two spots that deliberately want reference semantics stay as they are: object.ReferenceEquals in Init, and (object)this.Category == null in GetCategory.

For the promise chains, I keep the explicit generic arguments like Then<ShopCategory>, Then<bool> and Then<OfferedProduct>, so overload resolution between the value-returning and promise-returning forms stays unambiguous once the Func casts are gone. The Then call in Init has no type argument, but its lambda has a statement body with no return, so it can only bind to the Action overload. In OfferCompensation, the log message becomes a plain string concatenation passed to ShellLog.Log. The int is stringified the same way, and a string is accepted where object was. The (int) casts on this.Level and on the compensation table lookup must stay, because the enum and the node do not convert implicitly to what is needed there.

For reflection, property.GetValue(shopProduct, null) and SetValue(this, obj, null) resolve to the index-array overloads, since those are the only ones with matching arity. new OfferedProduct(productRef, null) needs a look at its constructors: if there is more than one two-argument overload, a bare null would be ambiguous and the compiler will say so.

The same cleanup belongs in the sibling shop classes so the namespace reads consistently. That covers asset JSON building, the pack's ToJSON/Clone/Update, the prices container, the UI that lists products, and the SDK's AddProduct chains. In the SDK, the "as IPromise<ShopProduct>" casts are redundant because the chained Then already yields that type. I'll keep each of those edits as purely syntactic as this one.

A test should pin down behaviour that the casts might have been silently affecting. Round-tripping a product through ToJSON and Init should keep tags, achievement ids, category fields and the numeric level. IsSame and Update should return false for a non-product argument. GetAchievementThresholds should skip thresholds whose Prize is a null node. TrySetQuantity on a single-ownership category should clamp to one. OfferCompensation should credit the table value times the quantity. All of these should pass unchanged before and after the cleanup.